When a station reads its ZK clocks with FTP sending turned on, the file of records sent to the FTP server should match what was written locally. That is the point of the setting: the receiving side works from the uploaded copy. Today that is not guaranteed, and the clock-reading test only covers the case with FTP sending off. The upload needs to carry the complete file, and the test for reading the clocks should prove that the copy received by the FTP server is byte-for-byte the local file.

In pLeerRelojes the records read from each clock are written through swArchFichada into the clock's rel_archivo file. When oComunicacionCFG.EnvioFTP is "S" and nroFichada is above zero, it calls Funciones.EnviarArchivoFTP(RutaSTR, oComunicacionCFG) while that writer is still open. The likely cause of the problem is that buffered lines have not reached disk at that point, so the upload could be short or empty. The file could also still be locked. The fix is to close swArchFichada right before the FTP send, since the file is finished by then. I still need to check that nothing later in that branch writes to swArchFichada or closes it a second time. A second Close on a StreamWriter should do no harm, but any write after the close would throw.

The test LaLecturaGrabaLasFichadasDelRelojYLoVacia currently runs with EnvioFTP = "N", so it never reaches this path. I want the test to turn FTP on, with ServerFTP set to the local host, user reportes and password clave. That matches the FTP server EnviosTests.Servidores already starts and tears down. The class is private inside EnviosTests, so it needs to become Friend before DispositivosTests can use it. The PuertoFTP setting gets that server's Ftp port, and the clock reading runs inside the Using block so the server is still up for the upload.

The assertion should compare the bytes of the local output file with the file of the same name under s.Recibidos. That catches a short upload exactly, rather than just checking that a file arrived. The existing checks still need to hold with FTP on: two records stored in fichadas and two lines in the local file.